The migration that reorders the two "net.exe stop" user-defined scripts puts them in the wrong order. It leaves "State Repository Service" stopping after "Tile data model server", but it should stop before it. Existing configurations should end up in that order, and running the migration again should change nothing.

The migration finds the first script whose File starts with the State Repository Service stop command and the first whose File starts with the Tile data model server stop command. It swaps their Sequence values only when the State Repository script's sequence is the lower one. That takes a configuration where State Repository already runs first and moves it after Tile data model server, which is the opposite of what we want. The comment describes that same backwards intent. The fix is to flip the comparison so the swap happens only when State Repository's sequence is greater, and to rewrite the comment to match.

The swap body stays the same. Its local name lowerSequence no longer holds the lower value, which is a naming oddity but does no harm. If either script is missing, nothing happens. If the sequences are equal, nothing happens. After the swap, State Repository's sequence is lower, so a second run is a no-op. A test should cover four cases. When State Repository's sequence is higher, the two values exchange. When it is already lower, nothing changes. A second run changes nothing. A missing script is ignored.